The BraroRa UI tests lean on two overlapping helper classes. Some tests use the generic form runner and some use the BraroRa-specific helpers, and each carries its own reflection calls, entry-assembly setup and message-box answering. Ad-hoc SQL checks also open PostgreSQL with a fixed local host and the default credentials, ignoring the test server settings that the rest of the suite uses. Message boxes are answered two different ways, so captured texts and results can differ between tests. I want one shared set of BraroRa UI helpers, one way to answer message boxes, and SQL checks that honour the configured server.

Right now this helper class defers to FormRunner to make sure there is an entry assembly. It has its own Scalar that connects to 127.0.0.1 as postgres/postgres. It also answers message boxes in two different ways. In Run's timer, any open form whose type name contains "MessageBox" has its msgbox_text read and its DialogResult set to OK, whether it is visible or not. The timer further down handles only a visible "MessageBoxForm" and presses its OkClick handler. RepositoryTests carries a third copy of Scalar with the same fixed connection string, while TestInstance already builds its connections from PgHost, PgPort, PgUser and PgPassword.

I want this class to be the single home for the BraroRa UI plumbing, so the FormRunner calls in the other test files can point here. That means the entry-assembly setup moves in. BraroRa looks for GTUtils.exe and GTServer.exe beside its entry assembly, and the test host has none. When Assembly.GetEntryAssembly() is null, I run GTUtils.exe with no arguments through AppDomain.ExecuteAssembly on a separate thread, then join it. GTUtils exits 1 at once and is left as the entry assembly in BraroRa's output folder. I derive that folder from Run.BinDir by going up to 006_Brarora/bin and reusing the same configuration folder name, so Debug and Release builds each resolve their own copy.

For message boxes I keep the stricter of the two existing forms and share it. The form must be named exactly "MessageBoxForm" and be visible. I capture its text and invoke OkClick rather than setting DialogResult directly, so Mono closes the box through its own OK path and OK/Cancel questions count as accepted. The visibility check probably also keeps a box that is already dismissed but not yet disposed from adding its text a second time on the next tick. In Run, a form answered this way is skipped before the dialog callback is considered, so the callback never sees a message box.

Scalar leaves this class entirely. TestInstance gets one Scalar built from the configured host, port and credentials, and CreateDatabase and the drop in the instance cleanup go through it too. Without the Npgsql using, WriteH13A still clears the pools, just with the fully qualified NpgsqlConnection. Any remaining callers of this class's Scalar need a look so they move to TestInstance.Scalar.

I also widen Call and Field to include static members. Some of what the tests reached through FormRunner is probably static, and a lookup limited to instance members would return null and throw. For a static member, GetValue and Invoke ignore the object passed in, so existing calls on instance members behave as before.

The tests should pin down several things. Each message box's text is captured once and it is dismissed with OK. The dialog callback still sees ordinary dialogs but never a message box. After the entry-assembly setup, GetEntryAssembly is no longer null and BraroRa finds GTUtils.exe beside it, which the slot-assignment test exercises. RepositoryTests' checks should work against a server configured on a non-default host or port. Once nothing uses FormRunner, I can drop it or narrow it.